When a player claims the mission mentor reward, the server credits the extra coins. Leaving the map then uploads the local profile, which carries its own coin count and can overwrite the server's total. The coins should survive that upload and show in the shop balance, not only reappear at the next sign-in.

The test currently does this: it wins the first mission, waits for the MissionMapMentorPopup, claims the reward and checks the 60-coin reward popup and the 3 stars. It then only checks that a restarted player signs in with coins + 60. That misses the path where the player goes back with GUIController.Instance.SM_OnBack(). Going back uploads the dirty profile, and that profile holds the client's own coin count, so it probably overwrites the server's credit. The fix has to make the server's total outlast that upload. Part of that fix lives outside this test, probably in how the profile upload or the server merge handles coins, and that still needs a look.

In the test, I read the starting coin count only after NetworkController has no pending Request. Otherwise an in-flight sync could change userCoins after I read it. After claiming the reward, I go back and wait until NetworkController.IsProfileDirty clears. Then I force ShopController.Instance.UpdateNow() and wait for currentInventory.coins to equal coins + 60. The existing restart check stays in place.